A query that compares a document's member to a variable holding null should return the documents where that member was never set. Nothing currently pins this down for the SQLite-backed store, so a regression in how null comparisons are translated could silently drop such documents from results.

The risk is SQL's null semantics. If a query like c.Title == title is translated into a plain equality against a bound parameter, then when the parameter is null the comparison is unknown for every row, and a document with no Title would never match. I use a captured local rather than a literal null on purpose. A translator probably recognises a constant null and emits an IS NULL check, but a closure value is likely evaluated and bound as a parameter, which is the path most likely to get this wrong. A document whose member was simply never assigned may be stored either without that field or with an explicit null. The query should find it in both cases.

The test writes two clips, "a" with a Title and "b" without one. It then expects exactly ["b"], which pins both that the unset document is found and that the titled one is excluded. It runs against a throwaway database file under the temp path. In the cleanup I delete every file sharing that name prefix, because SQLite may leave sidecar journal files behind. The test needs no UI thread, so a plain Fact is enough.